Patient money records drift out of step after edits and deletions. A company payment edited to zero keeps its cash book link, and a company payment spent only on treatments can still be deleted. A package used only by a sales bill or a bundle can be cut below what was spent, and further refunds can exceed its balance. Deleting bundle payment 1 may remove a different package's payment. I want these flows to keep receipts, cash book rows and bills consistent, and I want tests in the patient section that hold them that way.

Each of these bugs comes from a check that looks at only one kind of link. When a company transaction is edited so its money leaves the locker, the service removes the clinic cash book row through `_clinicMoneyTransactionSer.Remove` but never clears `model.ClinicMoneyTransactionId`. The company row keeps pointing at a cash book entry that no longer exists. The delete guard for company transactions checks only `SalesBillReceipts`. A payment that was spread over treatment receipts passes that guard, and deleting it would leave `OperationRecordReceipts` holding money from a payment that is gone. The fix is to clear the id after removal and to check operation record receipts as well. The test should edit `Out` to 0 and assert that the link is null. It should also insert a payment of 100, confirm its receipts add up to 100, and confirm that delete returns false.

The package edit has the same problem. `hasPackagePaid` checks only `OperationRecordReceipts` for the package id, so a package spent on a sales bill or a bundle counts as unused and can be edited down freely. I am making it an `AnyAsync` over operation record receipts, sales bill receipts and `PatientBundlePatientPackages`. An edit to less then takes the path that stores the package again. That path has to undo every use of the package, not only operation receipts. It must set `IsPaid` back to false on linked sales bills, remove their receipts, and drop the bundle payments made with the package. The test seeds a paid bill of 150, makes a bundle payment of 50 with the package, then edits the package to cash 100. It asserts the new `PayCash`, an open bill, no sales bill receipts and no bundle package rows. The seeded bill needs `IsPaid = true`, or the reset proves nothing.

`DeleteBundlePaymentWithPackage` matches on `PatientBundlePatientPackageId == id || PatientBundleId == id` and takes the highest id. With two packages paying bundle 1, a call for record 1 can resolve through the bundle id and delete the newer record. Matching on the record id alone is the narrow fix. I am not adding a separate bundle-level delete. Callers probably pass the record id, but that still needs a look. To test it, I sell a second package of 100, pay the bundle with it, and delete record 1. The surviving row must belong to the second package, and the first package must no longer be consumed.

`CheckBalance` subtracts only receipts from the package total, so earlier refunds are ignored. I am adding the package's other `ReturnedPatientMoneyPackage` money to that sum and excluding the refund being edited, so editing a refund doesn't count against itself. Both callers must `Include(s => s.ReturnedPatientMoneyPackage)` or the sum silently reads an empty list. In the test, after a 150 refund is accepted, a further `Refund(51)` must be refused.

For targeted patient payments, I want to pin down that the doctor's share is booked. I seed a `DoctorOperationRatio` of 40 and assert 100 in `DoctorMoneyTransactions` after paying 250 on operation 1. I also want to pin down that editing the same total to visa only collapses the cash book to a single 250 row.

Finally, with the `ChangeDate` permission granted on `PatientBundleItemTransfer`, editing a transfer's date should persist it. I assert the stored `TransferDate`. The supplier and medical staff tests in their own files cover the matching cash book unlink and the zero-ratio operation case.